The header fields on the packet frame class have names that don't match what they hold. Every caller puts the protocol service code into `Flags`, the status value into `Timestamp`, and the session ID into `Revision`. The private unpacking routine also has a cryptic name and talks about a "nicklist" when it unpacks generic key/value entries. Anyone reading the send paths or the parser has to translate in their head, and it is easy to set the wrong field. I want the fields and the routine to be named for what they carry. The bytes on the wire must not change.

The frame class holds a small header and a list of entries. The header is `PayloadLength` plus three ints. When serializing, it writes a 2-byte field, then the payload length as 4 bytes, then the first header int as 2 bytes and the other two as 4 bytes each. The parser reads them back in the same order with byte reversal. It masks the length with `0x0000FFFF` and reads the first int through `ToInt16`. The names say these ints are flags, a timestamp and a revision. The callers say something else. They assign a numeric message code such as 75, 18, 132, 197 or 6 to `Flags`. They assign `Status` or `yb.Status` to `Timestamp`, and `sessionID` to `Revision`. So the names are wrong, not merely vague. Renaming them to `Service`, `Status` and `SessionId` makes the call sites read correctly.

The unpacking routine `yhh_unpkt` walks the payload looking for the two-byte separator `0xc0 0x80`. It alternates between collecting a label and collecting a payload, and pushes a `YahooPacket` into the list each time a value completes. Its parameter is called `nicklist`, and the working object is `nl`. Nothing about it is specific to nicknames. I'll name it for what it does, and call its locals `entries` and `entry`. It also reads bytes through `pkt.GetValue(ind)` with a cast to `byte`. That boxes each element for no reason. Plain indexing on the `byte[]` gives the same value and is clearer. The loop bound `ind < pkt.Length-1` already keeps `ind + 1` in range, so the indexed form has the same bounds behaviour.

I considered leaving the old fields and adding aliases, but there is no reason to keep two names for one value. The fields are public and simple. Renaming them outright lets the compiler flag every use I need to touch. That covers the send paths in the client, including the login frame on connect, status changes, buddy operations and the 197/198 pair. Other code probably reads these fields too, for example when dispatching on the received service code. That still needs a look so that nothing keeps the old names or mixes up which value is which.

The important edge case is the wire format. Only identifiers change. The widths passed to `IntToBytes` stay 2, 4 and 4, in the same order. The parse side keeps the same reads and byte reversal. The assignment in each caller moves to the matching renamed field, and the value does not change. I need to check this per call site, since a few set the fields in a different order than the declaration.

A test should build a frame with known service, status and session values and a couple of entries. It should pin the exact header bytes that `ToBytes` produces, so they can be compared against a fixed array. It should also parse those bytes back and assert that the three fields and every entry's label and payload round-trip. That includes an entry whose payload is empty, which covers the separator handling at the boundaries of the loop.